The graphics code reads the VMTI label setting under its own names: None, VMTIID, Coordinate and Confidence. The options class only exposes the stored keys under the Constants names. The graphics need those four names to map to the same stored values, so that picking a label type in options drives what is drawn.

Right now the options class exposes VMTI settings such as VMTIOverrideColor and DefaultExportedVMTIGDB. The label choice lives only as Constants.VMTILabelKey_None, VMTILabelKey_ObjectID, VMTILabelKey_Location and VMTILabelKey_ConfidenceLevel. The graphics refer to these as VMTILabelEnum.None, VMTIID, Coordinate and Confidence, so they cannot resolve against what the options provide.

I am adding a small nested static class inside the options class. It holds int constants that alias the existing Constants keys. A real enum would force casts at every comparison against the stored int. Renaming the Constants would break other code. Aliasing keeps a single source of value.

The same approach is used for VideoType and VideoEnvelopeType, which get alias members (Local, SensorPosition, Frame, Video). A test should check that each alias equals its Constants key. It should also check that a stored label setting compares equal to the matching alias. Whether the graphics read the setting as an int still needs a look.